Several UI test classes each carry their own private copy of the same small helper. It moves the form to a field, puts text in the cell editor, and commits it the way pressing Enter would. The copies are identical and are already drifting: some have a doc comment and some do not. Any fix to how a test types into a cell would have to be made in every file. I want one shared way for tests to type into a field, usable from any test class, with no change to what the existing tests do or check.

Right now this test class and at least two others each define a private static Type(FormMDIBase mdi, string fieldNo, string text). Every copy has the same body. It calls mdi.MoveFieldNo(fieldNo), sets the Text of mdi.Row.Editor cast to Control, and calls mdi.Row.ExecuteLeaveCellEx(). Tests here call it for KOB010 and KOB073 entries, and the other classes use it for KOE040, KOA212 and KOA111 fields. The duplication is the whole problem. The behaviour is fine, but the copies have to be kept in step by hand.

The test classes already route shared UI actions through AppHarness, for example AppHarness.Click and the dialog-button helper. So the natural home is a public static Type on AppHarness, with the existing doc comment kept. A base test class would also work, but these classes seem to reach helpers statically rather than by inheritance, so a base class would be a larger and less consistent move. AppHarness already has a using for JalvaTia.Shotoku35 if FormMDIBase lives there. It already imports System.Windows.Forms for Control. It probably also needs JalvaTia.Lambda for whatever namespace Row or its editor type sits in, and that needs a look when I compile. Once the shared helper exists, each private copy is deleted, and every call site becomes AppHarness.Type with the same arguments. Leaving a bare Type call anywhere would fail to build, so the compiler catches any I miss.

No behaviour changes, so no new test is strictly needed. The existing scenarios act as the check. They wait on D["KOB010_T_1_5_3"].C reaching 1000, D["KOB072_T_2_9_1"].C reaching 700, and the KOA212 total reaching 650000. If those still pass, the moved helper still commits the editor value the way it did before.